When a dialog's resource catalog (the .CATNls file) is also open as a text document in the host editor, the designer and the editor drift apart. Edits typed in the editor never reach the dialog's widgets, and changes made in the designer never reach the open editor. Saving can then overwrite one side with the other. Both views should stay in step, and saving the dialog should write out what the editor holds.

This is a test-only change. It checks that the resource files controller and the host's open document share one view of the catalog. I activate resource handling and then open the catalog under the name the designer uses, which is ResourceFullPath plus "Dlg.CATNls", a Windows-style path. The editor should show the generated keys. Matching on that exact name matters, because the real file may sit at a differently spelled location (Catalog("CNext", ".CATNls")). A lookup that only compares literal paths could miss the open document. I need to confirm the controller resolves both names to the same file.

The test then pins down timing. A SetText in the editor must not change _button.Title right away. The change should only land when Activated() is called, and it should issue a ReloadResources command, which I check as the last host command. Going the other way, an Edit on the button has to rewrite the editor text. After SaveDialog, the file on disk must equal the editor's text. That shows the buffer's content is what ends up on disk.